Opening the Superstar Stadium after beating a red rival should show the league onboarding once and then remember it, with the pending onboarding flag cleared in the saved game. Today the league test never covers that flag being consumed, so a regression there would pass unnoticed.

The league test saves a player with a defeated red rival and opens the Superstar Stadium through MainMenu OnClickSuperstarStadium. It then checks that the ladder shows, that scrolling works, and that "LadderOnboardingShown" is true in save.json. It never sets showLeagueOnBoarding, which is the flag a won rival match raises. The mission tests now check that this flag goes true after a rival win. So nothing yet proves the flag is consumed when the player actually reaches the league screen. If it were left true, the onboarding would probably keep coming back.

I'll set data.showLeagueOnBoarding to true in the saved setup, so the test starts the way a real player does after a rival win. Next to the existing LadderOnboardingShown check, I'll assert that save.json holds "showLeagueOnBoarding": false. That pins down two things: the flag is cleared on viewing, and the cleared value is written to disk, not just held in memory. Whether the stadium code already clears and saves the flag still needs a look, and it may need its own fix.